A failed video download leaves the download queue stuck, so nothing queued after it ever downloads. A lesson opened while another download is pending must also download its own video under its own name. Without both fixes, learners silently lose queued lessons.

Right now `waitkey` works as a handshake. `DownloadFile` sets it to 0, and only `DownloadedBytesThread` sets it back to 1 after the file is saved. `Wait` starts the next download only while it is 1. When the request errors, nothing resets it, so the queue stalls for good. The failing `www` is also never disposed. The smallest fix is for `DownloadFile` itself to reset `waitkey` and dispose the request on failure. That keeps the one-at-a-time rule intact instead of adding a second gate. The queued entry also has to carry the URL and name captured when the button is pressed. It should not read whatever lesson is current by the time `Wait` runs, because that probably mislabels files. `LoadVideoThread` gets the same treatment: it takes its name as an argument and stops reading `videoName`.

The test opens Lesson3, whose download fails, then opens Lesson1 and queues it. It should check two things: that "file error" is printed, and that `DesignLesson1` decrypts to the short clip.